The sprite-drawing routine that chooses between forward and reverse part order, and then offsets hair parts by age, is hard to read. The branch condition mixes the named constant AGE_OLD with a bare literal 3, and a comment has to explain that 3 means AGE_OLD. In both loops the hair offsets sit in variables named `no` and `HairAdjY` (oddly capitalised), and the reverse loop's index is called `start`. I want the same drawing behaviour with clear, consistent names and the named age constant used throughout. That way future changes to pose and age handling are less error-prone.

The drawing code has two branches. The first is taken when sebID is below 4, when age is AGE_NONE, when sebID is 9, or for certain combinations of sebID 4 through 8 with the old age or a non-old age. It walks the parts in list order. The other branch walks them from the last index down to zero, so the first part ends on top. In each branch, a part with a non-negative swap id is drawn, and head parts get a vertical hair offset based on age. In the forward branch, adult hair also gets a horizontal shift of HAIR_ADJ_FRONT in pose 1 and its negative in pose 2. Old hair drops by HAIR_ADJ_OLD instead of HAIR_ADJ_CHILD when the part's image y is -26 in poses below 4 or pose 9.

The problem is readability, not behaviour. The branch condition writes `age != 3` and `age == 3` beside `age != AGE_OLD`, and a comment exists only to say the two are the same. The offset variables have poor names. In the forward loop, `no` holds the x shift and `HairAdjY` the y shift. In the reverse loop, `no` holds the y shift, so the same name means different axes in the two loops. The reverse loop's counter is named `start`, which suggests a fixed starting point rather than a moving index.

I'll use AGE_OLD for every age comparison in the condition and drop the comment sentence about the literal, since nothing is left for it to explain. I'll rename the offsets to hairAdjX and hairAdjY in the forward loop, and to hairAdjY in the reverse loop, matching what each one feeds into the x or y argument of DrawImage. The reverse loop counter becomes `i`, like the forward one. I'm choosing renames over pulling the duplicated age-to-offset logic into a helper. The two branches really differ: only the forward one has the x shift and the -26 special case for old hair. Merging them would change structure I'd rather keep stable. Plain renames keep the control flow identical and easy to check.

Swapping the literal for the constant is only behaviour-preserving if AGE_OLD is truly 3. The existing comment says so, but I still need to check the constant's definition before relying on it. The condition's operators and grouping must stay exactly as they are, only rewrapped. The sebID tests for 6 (age not old) and for 5, 4 and 7 (age old) keep their current polarity. The declarations also stay put: `int no = 0` before `num` in the reverse loop becomes hairAdjY in that same spot, which is harmless because they are independent locals.

Nothing outside this method should need to change, since every renamed variable is local. I should still search the method for any remaining reference to `no` or `HairAdjY` so the rename is complete. The compiler will flag any I miss anyway.

A test should pin rendering across the branch boundary. For each sebID from 0 to 9 and each age value, including AGE_NONE, it should record which loop order is used and the x and y coordinates passed to DrawImage for every part. The key cases are:
- adult hair in poses 1 and 2, which gets the ±HAIR_ADJ_FRONT shift
- old hair at image y -26 in poses below 4 and in pose 9, compared with other y values
- sebID 6 and 8 with old versus non-old ages
- parts with a negative swap id, which must still be skipped

Comparing these outputs before and after the renames confirms the drawing is unchanged.